The My devices page builds its device list only when it appears. If a USB scan finds a device while the page is already on screen, the device does not show up until the user leaves the page and comes back. Newly found devices should appear in the list right away while the page is showing, so users can see and pick a device they just plugged in.

Right now OnAppearing rebuilds the list. It filters out null entries and Unknown types, puts connected devices first, and toggles AddDeviceSubtitle depending on whether the filtered list is empty. It also sets the flyout behaviour and nav bar visibility. Nothing listens to UserSettings.Instance.DeviceList afterwards, so a device added by the scan while the page is open stays invisible until the page appears again. I'll move the list building into its own method. OnAppearing calls it and subscribes to DeviceList.CollectionChanged, and OnDisappearing unsubscribes. Unsubscribing just before subscribing in OnAppearing keeps the handler from being attached twice if the page appears twice without disappearing in between. The Shell flyout and nav bar settings stay in OnAppearing, because they are not part of refreshing the list.

The handler only fires on collection changes, so a device that merely changes its Connected state does not re-sort the list here. That is fine for this task. The test should open My devices first, then start the scan, and wait until the DeviceListView items source contains the new device, without navigating away and back. That pins down the live update instead of the rebuild that happens when the page appears.